The spread designer dialog's code is full of casts that do nothing: conversions to a type the expression already has, and typed null literals in null checks. They add noise, hide the real intent of each statement and trigger "redundant cast" warnings in the IDE and the analyzers. Please remove this clutter from the dialog's layout setup, the named-style copying and the read-only property toggling so the code reads plainly. Nothing at run time may change: anchoring of the buttons and panel, how named styles are copied, and how the read-only flag is set must all stay exactly as they are.

The dialog's layout setup assigns Anchor on OKButton, CancelButton, ApplyButton, Helpbtn and Panel1 with an explicit cast to System.Windows.Forms.AnchorStyles around an expression that ORs AnchorStyles members. A bitwise OR of two values of the same enum already yields that enum type in C#, so the cast adds nothing. Dropping it leaves the same value: Bottom and Right for the four buttons, and all four sides for Panel1.

The named-style copy loop casts namedstyle[i] to StyleInfo, calls Clone, then casts the result to NamedStyle before adding it to namedStyles. The outer cast to NamedStyle has to stay, because Clone probably returns object and the Add needs a NamedStyle. The inner cast to StyleInfo is redundant only if the indexer's element type already exposes a Clone whose result can be cast to NamedStyle. Before I drop it, I need to check how namedstyle is declared. If it is an untyped collection that returns object, the call would resolve to something else or fail to compile. If it is typed as NamedStyle or StyleInfo, Clone binds to the same method and the cloned object and its runtime type are unchanged.

In the read-only toggling code there are two null checks with a typed null: pi != (PropertyDescriptor)null and isRdlField != (System.Reflection.FieldInfo)null. The subtle point is operator overloading. FieldInfo defines its own == and != operators. With a plain null literal, the compiler still picks FieldInfo's operator, because null converts to FieldInfo and that overload is the best match. That is exactly what the typed null chose, so the comparison stays the same. For PropertyDescriptor I should check whether any equality operator is defined in its hierarchy. Either way, the untyped null picks the same operator the cast form picked. The surrounding logic stays the same: the GetField lookup for "isReadOnly" with NonPublic | Instance binding, and the SetValue of readOnly. So does the caveat in the comments that this flag is shared by every grid describing the property, which is why the Closing handler resets it.

I am not touching designer-generated values like Location, Size, TabIndex or Name, and I am not changing any logic. I am also not reformatting the designer method as a whole, so anything that regenerates it stays unaffected. A broader analyzer-driven sweep of the whole file is tempting, but it would mix in unrelated edits. These spots are the ones that are clearly redundant, or that are redundant once the declaration checks out.

Nothing else should need to change, since no signatures or types move. The one dependency is the declared type of namedstyle. If it turns out to be object-typed, the StyleInfo cast must stay and only the other edits go ahead.

For verification, the project must compile without new warnings or errors, and behavior must be identical. A test should confirm that after the dialog initializes, each of the four buttons anchors Bottom | Right and Panel1 anchors on all four sides. It should copy a set of named styles and check that the target gets the same number of distinct NamedStyle instances equal to the sources. It should also toggle read-only on a property that has the attribute and check that the flag is set, then cleared again when the dialog closes. A property that the selected object's type does not have should remain a no-op.